Response objects from the logistics controllers report their outcome through a bare integer `State`, with 0 meaning success and -1 meaning failure. Callers have to know these magic numbers. The outcome should be readable as named values, and it must be consistent across every controller and service method.

Today the dispatch note code sets `State = 0` on a fresh `GetDispatchNotePrintDataResponse` and `State = -1` in its catch blocks, next to `ErrorMessage` and `Success`. The same pattern repeats in the booking, customer, supplier, delivery note and signature code. The numbers carry meaning only by convention, and nothing ties them together, so a typo or a new code would go unnoticed. I want `State` typed as an enum, `ErrorState`, with `OK` and `General` standing for 0 and -1. I keep those underlying values so anything that serialises or compares the raw number still works. One delivery note controller refers to it as `LogistikService.ErrorState`, so the enum probably lives with the service contract types.

This file has three spots: the early catch that builds a failure response, the initialiser in the print data method, and the catch around loading. Changing the property's type forces every assignment of -1 in the project to change, so the compiler lists every place still using -1, though a literal 0 still converts to the enum implicitly and would go unlisted. Comments elsewhere that still say "State -1" probably need a look. A test should pin down that a thrown exception yields `ErrorState.General` with `Success` false and the message copied, and that the normal path yields `ErrorState.OK`.